The table logic in QUAVORIX.FrontEnd cannot be used under Mono, where WPF is unavailable. Just touching the class, for example to build table display structures or to reach AllTablePanels, fails because WPF image types get loaded along with it. The table logic should load and run without WPF, and the WPF image types should be needed only when a table image is actually requested. The behaviour of image caching and lookup should stay as it is.

The class keeps a static field, tableImages, typed as a Dictionary<int, BitmapSource>, and it initializes that field inline next to AllTablePanels. Because of this, the class's static initializer builds a generic dictionary over a WPF type. Any first use of the class runs that initializer, even when the code path never asks for an image. Under Mono this probably fails while the type is being loaded, and that takes the whole table logic down with it. GetImageByID reads and fills the cache, and the method that rebuilds TableDisplayStructure lists clears it, because icon IDs may point to different bitmaps after a reload.

I want to move the dictionary into a small private nested static class with its own static field. The runtime initializes a nested class only when it is first used, so the BitmapSource dictionary gets created only when GetImageByID or the clear call touches it. Making the outer field lazy with a null check would also delay creating the dictionary. But the field's declared type would still name BitmapSource in the outer class's layout, so the nested class separates them more cleanly. One catch is that the rebuild path calls Clear, and that will initialize the nested class, which pulls in WPF again. That path still needs a look, and it may need to skip clearing when nothing is cached. A test should load the class and build table structures with no WPF present, and it should check that cached images still come back the same.